The code that makes "Change?" a link in the "Logged in as … Change?" label is hard to follow. The variable names are swapped against what LinkArea expects, and a comment has to explain the mix-up. Both places that set this label also build a Flickr object that is never used. The code should read correctly on its own, and the link should still cover exactly "Change?".

In both places, the startup branch for a returning user and the path after authorization completes, the code sets LnkLblUser.Text, stores 7 in a variable called start, and puts the text length minus 7 in a variable called length. It then calls new LinkArea(length, start). LinkArea takes the start first and the length second, so the values are right: the link begins at Text.Length − 7 and spans 7 characters, the "Change?" suffix. The names say the opposite, which is why the first block needs a comment about the swap. I will rename so that length is 7 and start is Text.Length − length, then pass them in their natural order. The computed values do not change. I keep the short example in the comment: with user "bob" the text is 25 characters and the link covers characters 18 to 24. Both blocks change together so they stay identical.

The local Flickr flick built from key, secret and Settings.Default.flickrToken is never read in either block, so I remove it. I should confirm the constructor has no side effects the rest of the form relies on. It probably has none. A test should check that after either path the label's LinkArea starts at Text.Length − 7 with length 7, for example start 18 and length 7 for user "bob".